Printing an NFS-e (ISS Integra) DANFE breaks in several situations. If the tomador has no identification or address block in the XML, or the values block is missing, generation fails with a null reference error instead of leaving those fields blank. When the note's XML carries no namespace, later fields are not found and come out empty. On notes that span several pages, the last page is never produced, so the totals never appear, and every page is numbered 1. All pages should be generated, numbered correctly, and show the final values on the last one.

The tomador section reads `eltomadorIde` and `eltomadorEndereco` and calls `.Element(...)` on them directly. If the XML has no identification or address element under the tomador, those variables are probably null, and the first call throws. Nearby code already does this differently: `ValorIss` and `ValorLiquidoNfse` use `elValoresNfse?.Element(...)`, which tells me `TratarCampo` copes with a null element. `BaseCalculo`, in the same block, is the odd one out without the `?.`. I'll use the null-conditional operator on every one of these reads. That keeps the existing pattern and lets `TratarCampo` handle the missing case, so I won't add explicit if-blocks.

One consequence I'll accept: with no address, `Endereco` still becomes the street and number joined by ", ". The comment says the comma is always inserted even when parts are missing. `CodMunicipio` still takes its value from `MunicipioTomador` when that is configured, and otherwise from whatever `TratarCampo` returns for a missing code.

Next is the namespace choice. There is a branch where `infNfse` has been looked up and either we throw "XMl não contém elementos de nota para Impressão!" or we set `xmlns3 = xmlns2`. The outer else also sets `xmlns3 = xmlns2`, so both paths give the same result and the inner assignment changes nothing. My reading is that this inner branch is a fallback where `infNfse` was found without the namespace. If so, every later `XName.Get(..., xmlns3)` asks for the wrong namespace and the helpers get nothing back. Setting `xmlns3` to `string.Empty` there makes the later lookups match. I still need to confirm how the lookup before that branch is done, to be sure this is the no-namespace path.

The pagination loop is the larger bug. It starts at `contador = 2` and runs while `contador < total`. Inside, `if (contador == total) tipoPagina = TipoPagina.Normal` can never be true, so that line is dead. That means the last page is never generated and no page ever switches to the mode that prints real values. The values code prints figures only when `(int)tipoPagina == 0` and asterisks otherwise, so the totals never appear. Changing the bound to `<=` makes the loop reach `total`, adds the last id to `ListaIdNotaFiscal`, and brings the `Normal` switch into play. I'm fixing the bound rather than moving the `Normal` assignment outside the loop, because the body already has the right shape for the last iteration.

In the same loop, `GerarDadosNotaFiscalIssIntegra` gets a hard-coded 1 for `pagina`, so every page says page 1. I'll pass `contador` instead and update its summary, which currently says both callers pass 1. I need to check that the first-page call before the loop passes 1, which is correct there. `TotalPaginas` stays empty, as documented.

Edge cases: with `total` equal to 1 the loop still does not run. With `total` equal to 2 it now runs once and produces the last page, where before it produced nothing. Tests should cover a note with one, two and several pages, checking:

- the number of entries in `ListaIdNotaFiscal` and that the ids are consecutive;
- page numbers from 1 to `total`;
- asterisks on every page except the last, and real values on the last.

Other tests should cover a tomador with no identification element, one with no address element, a note with no values block, and an XML whose `infNfse` has no namespace, making sure the fields come out filled.